Converting a project from feet to metric touches several things at once around the Bing background map: the network's unit flag, the saved offline anchor point, the background tiles' positions and scale, the network manager's own copy of the anchors, and the live anchor. None of this is covered by a test today, so a regression in any one of them would go unnoticed until someone's map drifts off its background after switching units. I want a test that converts a project with an offline Bing map to metric and checks that each piece ends up right, including an unset live anchor staying untouched.

The map tests already build a project with an offline Bing map through WithOfflineBingMap and check the tile and anchor values it produces. What is missing is anything that exercises project.ConvertUnits(true) on such a project. I only want to pin down behaviour, not change it, so this is a test-only addition. The conversion is feet to decimeters, so every length is divided by 0.328084: an anchor coordinate of 5000 feet should become 15240 and one of -3000 should become -9144, a tile's BackObjLeft of 5000 should become 5000 / 0.328084, and FeetPerPixelX of 3.5 should become 3.5 / 0.328084. I compare the tile values to six places because of the floating division.

The network manager keeps its own anchors and is handed the factor through ConvertUnits rather than being scaled by the project, so I need an INetManager I can inspect. I'll write a small sealed fake that records the factor passed to ConvertUnits and leaves every other member as a no-op or default; that keeps the test independent of the real manager's map settings and vehicle setup. I plug it into SynchroProjectModel through NetManager alongside the existing FSettings for SimSettingsManager and DefaultsProjectProvider. This probably needs using directives for SynchroStudioCore.Common.Interfaces and SynchroStudioCore.Synchro, where INetManager and SynProject likely live; that still needs a check when compiling.

The test should pin down four things: ActiveNetwork.mIsMetric is true afterwards; saveBingAnchorPoint is scaled; the first background object from mNetBackObjList is scaled in both position and feet-per-pixel; and the fake saw a factor of 1 / 0.328084. The edge case worth stating is the unset live anchor: LiveBingAnchorPoint.X should remain 0, since scaling a zero point is harmless but a conversion that treated "unset" as a real coordinate in some other way would show up here.